When repair items are processed, the user-defined field data and the equipment details come back incomplete. The user-defined fields arrive without their bind name, and equipment loaded by its id has only the id set. Downstream form logic needs these fully populated records to fill values correctly.

Right now the user-defined field lookup selects only FieldName and Id. Every UserDefinedField it returns therefore has BindName left at its default, and any later code that matches or binds on that name probably finds nothing. The fallback path has a similar gap. When the equipment navigation property isn't populated, it loads Equipment with a query that selects only Id, so the object is non-null but every other property is empty. The following "if (equipment != null)" branch then works on a hollow record.

The smallest fix is to widen both projections. I'll add BindName to the UserDefinedField select and use SELECT * for Equipment, since I can't easily list every column the equipment branch reads. Filtering and the null and empty handling stay as they are. Tests should check two things: that the returned udfs carry a non-empty BindName, and that equipment loaded by EquipmentId has its non-Id properties set when the navigation property starts out null.